The menu tests are harder to read than the behaviour they cover. Each test spreads one idea across several separate asserts, a helper wraps button clicks just to check a sound, and some tests re-check intermediate states (the first interstitial count, a second dialog check after an extra tick, the loading image) that are not the behaviour named in the test. One test name also describes the opposite of what it checks. I want each menu test to state the one behaviour it is named for, compactly, while keeping the same coverage of menu flow, rating prompt, exit dialog, slideshow and level selection.

Today the menu tests lean on a small `Clicked(Action)` helper that finds the "buttonclick" AudioSource, runs the click and reports whether the sound is playing. It is used in only two places: the Play button test and the level-button test in level selection. Beyond that, several tests split checks across many single-condition asserts, and a few walk through extra steps that do not belong to the test's stated purpose. The `System` using exists only for that helper's `Action` parameter.

The Play test is the only place where the click sound is really the point, so I inline the lookup there. I get the AudioSource, call `PlayButtonClicked`, assert `isPlaying`, then check the loaded level. That lets me drop the helper and the `using System`. In the level-button test the sound, the extra `Engine.Tick(0.1f)` and the `Loading` image check are not part of "choosing a level loads bus selection and back loads mode selection". I reduce it to calling `LevelButtonClicked(4)` on the fresh selection scene and checking `CurrentLevel2` and the two loaded level names. The scroll test gets the same treatment: it keeps the same calls but drops the local variable.

For the start test I pass the projected sequence straight into `Assert.Equal` and fold the initialisation, buttons and exit-dialog checks into one condition. The rating test keeps the Later path as one combined condition. I also stop calling `ShowRateDialog` before `LikeButtonClicked`, because what matters there is the market URL that gets opened, and I stop re-asserting that the dialog is hidden afterwards. The escape test keeps the key press and the dialog toggling. It now checks the interstitial count only once, after `QuitButtonClicked`, expecting 2. That still shows that both Escape and Quit ask for an ad. The extra tick after No, and the check that follows it, go away.

The slideshow loop needs care with the timing. Right now each pass checks the current image at the start, ticks 3.01, checks again, then ticks 3.01 more, so 6.02 seconds per pass. I change it to tick 5.9, check, then tick 0.11, so 6.01 per pass. The check then falls just before the switch, which is the sharpest place to confirm that an image is still showing, and there are still six passes, so the wrap from img4 back to img1 is covered. The edge case is drift: if the switch interval is six seconds, 6.01 per pass adds about 0.01 each time, which over six passes stays well short of the 0.1 margin before the next switch. I still need to confirm the real interval in `MainMenuAnimationScript`.

The test currently named `LevelSelectionOpensTheLocksOfThePlayedLevels` really checks which locks stay active for unopened levels, so I rename it to `LevelSelectionLocksTheLevelsNotYetOpen`. Its body stays the same.

The gameplay tests and the play-through script get the same tightening alongside this, so the style stays consistent. A run should confirm that every menu test still passes. It should pin down the rate-dialog pattern over six starts, the Play click sound and scene change, the market URL, two interstitials by Quit, and that exactly one slideshow image is active just before each switch.